The XmlCertVault wrapper and the other Chilkat wrapper classes call Module1 helpers whose names are unclear: apk, aoh, aog, and the shared field aep. Readers cannot tell what a constructor or the LastMethodSuccess property does without tracing into Module1. The helpers and field should have descriptive names so the wrapper code reads clearly. Behaviour must stay the same.

In this file both constructors add a reference to the native ClsXmlCertVault through Module1.apk, but only when m_impl is non-null. The LastMethodSuccess getter returns false for a null impl and otherwise reads the flag through aoh. The setter writes the flag through aog and ignores the value when the vault is null. From these call sites apk plainly increments the reference count, and aoh and aog get and set the last-method-success flag on a ClsBase. So I rename them IncRefCount, GetLastMethodSuccess and SetLastMethodSuccess. This is a pure rename. The null checks, the casts and the control flow all stay as they are.

Other wrappers such as Url, Pkcs11, Formats, AuthUtil and OAuth1 call the same helpers. Some also assign the shared aep field, which I rename LastCreatedClassId. Formats calls ctq, which becomes Formats_Create. Module1's declarations must change too, and every call site across the project has to be updated, or the build breaks. A build plus the existing tests on LastMethodSuccess and ref-counting should confirm that nothing changed.